In the Player's death handling, the local variable holding the attack's obstacle type has exactly the same name as the ObstacleType enum. This makes comparisons like "ObstacleType == ObstacleType.Cat" confusing to read and easy to get wrong. Rename the local to follow normal lower-camel-case conventions so the enum and the variable are clearly distinct. Behaviour must not change.

When the player dies, the method reads attack.type into a local declared as "ObstacleType ObstacleType". Every later use then reads ambiguously. It checks for a cat hit, assigns RunData.Killer, guards on None, and passes the value to LogFlurry.obstacles_users, LogDNA.missionObstacleKill and the GameStatistics death counters. In expressions like "ObstacleType != ObstacleType.None", C# happens to resolve the left side to the local and the member access to the enum. A reader cannot tell which is which without thinking about Color Color–style name resolution. It is fragile, and it clashes with the neighbouring local deathType, which already uses lower camel case.

I am renaming the local to obstacleType and updating every reference within this method. The enum member accesses ObstacleType.Cat and ObstacleType.None keep the type name. I prefer this to qualifying the enum with a namespace or aliasing it, because the variable name is the real problem. The rename is purely local, so nothing outside the method needs changing. I should still scan the rest of the method body to confirm no use of the old identifier is left, since a missed one would resolve to the type, which cannot stand where a value is expected, and would fail to compile. There is no behaviour to test beyond the project still compiling and a death still recording the same killer and statistics.